Several boolean checks in BlackjackPlayer are cluttered with redundant parentheses and a redundant sub-condition, such as the dealer hand-value check. This makes simple conditions harder to read. Tidy them so they say the same thing more plainly, without any change in game behaviour.

In BlackjackPlayer, the hand-value display is guarded by "!(isDealer) || (isDealer && curState == State.Result)". The second branch is only reached when isDealer is true, so testing isDealer again there adds nothing. The condition is equivalent to "!isDealer || curState == State.Result". Bet and the result method also wrap a bare bool in parentheses inside a negation, as in "!(isDealer)", which only adds noise. I'm dropping these parentheses and the redundant clause, and the Deck class gets the same treatment. Rewriting the logic more deeply, for example pulling the dealer check into a helper, would go beyond a readability cleanup.

Behaviour must stay identical. A non-dealer always shows its hand value. The dealer shows it only in State.Result, which keeps the hidden-card logic intact. A quick check should confirm that the dealer's handVal text stays unchanged until the result state and that player betting input still appears.